When WorkflowMax answers a request with status 429 (too many calls), the connector does not always recognise it. On Mono the status code reads as a name rather than the digits, so the limit goes unnoticed: users see a generic error instead of the fixed "Due to changes to Workflow Max…" message. Where the limit is recognised, the one retry fires immediately and is likely to hit the limit again.

The limit should be detected the same way on every runtime. The retry should wait for the configured throttling delay first. Tests should cover this, along with how invoices are selected and how PDF conversion failures are handled.

Both request paths decide whether a failed response is the API limit with the same check: `resp_message.StatusCode.ToString()` must equal `API_LIMIT_EXCEEDED_ERROR_CODE`, which is "429". The comment on that constant assumes .NET Framework 4.5, where `HttpStatusCode` has no named member for 429, so `ToString` gives the digits. On Mono the enum has `TooManyRequests`, so `ToString` returns that name and the comparison fails. The limit response then falls through to the ordinary error handling, and the user never sees `API_LIMIT_EXCEEDED_ERROR_MESSAGE`.

Casting the status code to int before turning it into a string gives "429" on any runtime. I'll keep the constant as a string rather than switch to an enum member or an int compare, so the change stays small. I'll also rewrite the comment on the constant to explain why the numeric form is used. The same cast goes into both places. The blocking path logs a warning and raises the message without retrying, and that doesn't change. The async path in `GetApiXmlAsync` throws the limit message inside its continuation.

In the async path the throw is caught by the catch that retries once. Today that retry is immediate, which against a rate limit is nearly useless. I'll add a sleep of `DelayInSecondsForWorkflowMaxThrottling` seconds in that catch, before calling `GetApiXmlAsync` again. It applies only when the exception is the limit message, the delay is positive and `attempt == 1`. That rules out sleeping after the second failure, which just raises, and keeps retries for other exceptions instant. `Thread.Sleep` blocks the continuation's thread. I could instead chain a `Task.Delay`, but the retry is already started synchronously from the catch, so a blocking pause is the least disruptive choice. With the delay at zero, behaviour is unchanged. I expect the property reads the `CUSTOM_DelayInSecondsForWorkflowMaxThrottling` server setting, but I should confirm that.

The test should run a separate fake server that answers with the limit, built with 0 as its third constructor argument. First, `ConnectionTest` should throw a message starting with "Due to changes to Workflow Max, the number of calls". Then, with the setting at "1", `ExtractData` should throw the limit message and take at least 1000 ms. `job.api/list` should be requested exactly twice after the earlier requests, which pins down a single retry. The settings must be cleared and the server stopped in a finally block, or the delay would leak into other tests.

While I'm in the tests, I'll add coverage of invoice handling against the main fixture. Only INV-001 and INV-006 should be fetched through `invoice.api/get/`. INV-002 is Paid, INV-003 is Cancelled, INV-004 has no parseable date and INV-005 falls before the window. The log should carry the "Unable to retrieve invoice date" message for INV-004. For PDF conversion, the test should pin that each failure is logged with the invoice's service path and the "Unable to convert html to pdf!" text. It should also check that no "Finance" folder is added to "Warehouse Fitout" and that the model still has two projects.